Several test classes each carry their own copy of the same scene-building helpers. One creates a component whose fields are wired before it wakes; another makes a placeholder asset, optionally parented. Some tests also register the loading progress-bar prefab by hand, and others forget to. I want one shared set of scene helpers and the progress-bar prefab always available, so the tests stay consistent and shorter.

Today MapMenuTests defines its own Make<T>, which builds an inactive GameObject, adds the component, runs the link callback, then activates it. It also defines Asset, which makes a placeholder GameObject and optionally parents it. Menu registers Host.Prefabs["prefs/progressBarMeshed"] itself. MapPlayerTests, ArcadeOldBoyDreamTests and MiniGamesArcadeTests repeat the same pattern under names like Make, Linked and Prefab, and each sets up the progress bar in its own way or in a setup method. The copies already differ. One Make takes an optional link, the others require it, so a shared version should probably accept a null link. I'm moving these into one static Scene class and bringing it in with "using static Scene;", so the calls stay Make and Asset without a prefix.

The progress-bar registration has to happen somewhere shared. Tests that load a scene otherwise fail to find the prefab. Probably Host.Reset or the shared helpers should register it, and I still need to check which one does so every test gets it after a reset. Local helpers that stay, such as Sprite, now call the shared Asset. The tests to watch are the level-loading ones, such as the teleporter and map-ticket tests, which must still find the prefab without any explicit setup.